The wharf's task today has no timer. It is not saved with the player's entities, so after a restart it comes back in its first state. It also never pays anything. The task should take real time, survive a save and restart, and pay coins and experience when it ends. Players should be able to finish it early for rubies, the same way as other timed entities.

EntityAnimalDock carries its own LoadParameters and Serialize. They read and write position, ID, the state name under "s" and the end time under "t", then reattach to the parent. EntityBase declares both as abstract. The wharf overrides them too: its LoadParameters takes only the ID and calls lounch(), and its Serialize returns null, so it is never persisted. I want the wharf to save exactly what the dock saves. Copying the dock's bodies into the wharf would give me a second duplicate. Instead I am moving that body into EntityBase as the virtual default. The dock then needs no override, and the wharf just drops its own. Any other subclass that overrode these to do the same thing could probably lose its override too, but that still needs a look.

Saving is only half of it. ChangeState on the wharf has to set currentTimer from the state's timer, or -1 when the state has none. In Update it then pays the state's drops and advances to the next state, but only on the player's own farm. Restoring currentTimer from "t" has to keep the stored end time, not start a new one. A test should save mid-task, restart, and check the state name and the exact end time. It should then let the timer run out and check the coins, the experience, and that the reward window opens.